The price of skipping ahead in the level list is wrong. It charges one skip for each uncompleted level before the target, so levels that were skipped earlier and sit between are not charged again. That makes the price depend on the past path rather than on how far ahead the target is. The price should be the target's distance from the last uncompleted level. The dialog text and the remaining skip count must agree with that price.

Right now, clicking a locked level item shows "Skip to this level for N skips? You have M skips." N counts the uncompleted levels before the target. With the progress "102" and 3 skips, the far item costs 3 and the nearer one costs 2, and confirming the skip leaves 'sc' at 1. A level already marked as skipped is not counted, which is probably why the price comes out lower than the real gap. I want the cost to be the plain distance from the last uncompleted level to the target. Under that rule the same two items cost 4 and 3. The far one becomes unaffordable with 3 skips, so the skip button must stay hidden. The nearer one takes all 3 skips. Counting a distance is simpler and more predictable than filtering by per-level state, and it cannot drift when levels in between were skipped before.

The code that shows the message and the code that subtracts skips must use the same number. Otherwise the dialog and the stored 'sc' will disagree, so both need a look. The test should pin the two prices, the hidden button when the price is above the balance, the levels in between recorded with s 2, the target left at 0, and 'sc' dropping to 0. Separately, CheckWin can fire twice. I am guarding it so the win sound plays only once.